The General library no longer builds. The code that turns a call's notification-state flags into readable text still uses the old all-caps member names, such as CONFERENCE, RING_BACK and HOLDABANDONED. Many files also import namespaces that the project cannot resolve, such as Dortarix.Tools.Localisation and Dortarix.Tools.Logger. Nothing can be shipped or tested until this compiles again. The text it produces must not change: the same flag combinations should still give the same words in the same order. That text is what shows up in logs and diagnostics.

The method builds its description by starting with "(" and testing each NotificationStateAttribute flag in turn with (flag & stateAttribute) == flag. For each flag that passes, it appends a word such as " Conference", " RingBack" or " HoldAbandoned". As the comment says, a flag that spans several bits appears only when all of its bits are set. The logic is fine. The trouble is the identifiers it uses: CONFERENCE, HOLD, RING_BACK, TRANSFEROUT, DOUBLEHOLD, RECORDFAIL, HOLDABANDONED and the rest. These are probably no longer members of the enum, which now seems to use PascalCase names. I need to open the enum and confirm the exact spelling of each member before I touch the references.

The fix is to point each test at the matching PascalCase member: Conference, Hold, RingBack, Transfer, Extending, Disconnect, Park, Local, Remote, Destroyed, Alternated, TransferOut, Help, Listening, Recording, DoubleHold, Shelved, RecordFail and HoldAbandoned. The appended strings already use these PascalCase spellings, so I leave them exactly as they are. The output stays byte-for-byte the same, and the order of the checks stays the same. I am not putting old-name aliases back into the enum. That would keep two spellings alive for every flag and invite mixed use. I am also not rewriting the method around Enum.ToString. That would change the separators and the way multi-bit flags are reported, and the point here is to restore the build, not to change the format.

The file also imports Dortarix.Tools.Localisation. Nothing in this method uses that namespace, and it probably does not resolve any more, so the import goes. The same stale import sits in several sibling files under Serialization.EventValues. There are also dead imports of Dortarix.Tools.Logger, Dortarix.Tools.Logging, Configuration, Threading, Serializer and similar namespaces across the General project. Each of these needs the same check. If nothing in the file uses the namespace, I drop the import. If something does, I add the namespace that actually holds the type, for example Dortarix.Tools for a proxy file. One file imports ThreadPool.WorkDispatcher as a namespace even though it is a type, so that import should become a using static.

The remaining errors come from types the code refers to that have no definition. Some parameter classes that calls pass along need a home. Transfer and blind transfer parameters can simply derive from TransferInfo and BlindTransferInfo. Hold parameters need properties for the audio and video files. A PasswordPolicies flags enum is referenced under Dortarix.Tools.DB. Before defining any of them, I should check how callers construct and use them, so their shape matches what those callers expect.

There are a few edge cases. A state of zero gives only the opening text and no flag words, because no flag passes the test. If any member is defined as zero, it would match every value and always be printed, so I should check that no member has the value zero. When a composite member such as DoubleHold shares bits with Hold, both words appear whenever all of DoubleHold's bits are set. That is the current behaviour and it stays. If the enum spells a member differently from what I expect, for example Transferout instead of TransferOut, the build will flag it immediately.

A test should pin down the exact output text. It should cover a single flag, a combination of flags, every flag set together, and zero. It should also cover one multi-bit flag with only some of its bits set, to show that its word is omitted. Beyond that, the main check is that the whole project compiles without warnings about unresolved namespaces.